Resource streams opened from the assembly's manifest resources are never closed, both when a text resource is read and decoded and when an icon is loaded into an ImageSource. Each lookup leaks a stream handle. Every stream should be released once its data has been consumed.

The text loader opens a manifest resource stream, reads its full length into a byte buffer and decodes the buffer as UTF-8, but it never closes hStreamRes. The icon loader builds the name from the "RichTextEdit.Icons." prefix plus InResPath, then passes GetManifestResourceStream straight into the ImageSource constructor. Neither method ever closes or disposes the stream, so repeated lookups keep accumulating open streams.

For the text path, I can close the stream right after the Read, because the decode only uses the buffer. For the icon path I wrap the stream in a using block and return the ImageSource from inside it, so disposal happens even if the constructor throws. This only works if ImageSource reads or copies the stream data inside its constructor and does not read it lazily later. I still need to check that, or icons could break after disposal. A test should load an icon, then render or inspect it, to confirm the image is intact after its stream has been disposed.